In the Leben analysis overview, the provision figure shown under "Bei Erwerbsminderung" is wrong for every preset except BU. It uses the EU sum, but the analysis files full reduced-earnings provisions under Berufsunfaehigkeit. Those presets should show the full reduced-earnings provision that the analysis actually records.

The code picks the provision sum from PartnerDaten.BUVorsorgeartVorgabe. For BU it takes the rounded net sum for BT_ST_Versorgungsart.BU_DU. For every other preset it asks for BT_ST_Versorgungsart.EU. The analysis files full reduced-earnings provisions under BT_ST_Versorgungsart.Berufsunfaehigkeit, not EU, so those presets probably show zero or an incomplete amount next to "Bei Erwerbsminderung". The fix is to query Berufsunfaehigkeit in the else branch and rewrite the comment to say why that category holds the full reduced-earnings sum. The BU branch stays as it is.

I am not adding EU and Berufsunfaehigkeit together. EU may still carry other entries, and adding them risks counting the same provision twice, so that needs a look first. The Beamte branch that sets the Dienstunfähigkeit label works separately from this selection. A test should set a non-BU preset, store a provision under Berufsunfaehigkeit, and check that the rounded figure appears in the returned list.